The task board in the main scene doesn't work yet. Choosing a task for a character does nothing: the task stays on the board, the character stays free, and nothing is saved. The manager is never set up when the scene starts, so the board isn't filled or shown until something else marks it as changed. Reopening a saved game also makes a new batch of tasks appear straight away, instead of one interval after the last batch. Assigning should start the work, mark the character busy, respect the limit on running tasks and persist across a reload.

Right now `AssignTask` is a stub that returns true without doing anything. `Start` loads the two prefabs, `TaskPrefab` and `WorkingTaskPrefab`, but never calls `Init`. `bTaskStatusChanged` starts false, so the first refresh of the board waits for some later event. When a saved profile exists, `nextCreationTime` is parsed straight from `taskCreationTime`. That value holds the time of the last batch, not the next one, so any reload after that moment regenerates the board at once.

For assignment I want the real bookkeeping. First I refuse when `assignedTask.Count` has already reached `nMaxAssignableTask`, or when the chosen character's status is not the waiting state. Otherwise I build a `WorkingTask` and call its `Init`. I attach the `TaskInfo` and the worker id, and set `strCompleteDate` to now plus `nEstTime` minutes. The task goes onto `assignedTask` and comes off `availableTask`, and the worker becomes on-duty. Then I raise `bTaskStatusChanged` and save the profile. Saving inside `AssignTask` means a crash or quit right after assigning can't lose the work or leave the character stuck. The completion path already looks the worker up by `nID` and sets them back to waiting, so the two sides match.

The status and task enums are renamed alongside this. `CHAR_STATUS.NORMAL` becomes `STAT_WAITING`, and there is a new `STAT_ON_DUTY`. The `TASK` values become names like `HouseCleaning` and `EscortMerchant`, and the `TASK_TYPE` values become names like `Housework` and `Protection`. Every switch in `getPlace`, `getTaskString` and task generation has to follow those names. So do the completion handler and the character-button check that disables anyone not waiting. The numeric ranges in generation, such as `Random.Range(0,2)` and `(3,4)`, still rely on the enum order, so I need to confirm the reordered enum keeps those positions meaning the same tasks.

For the schedule, I could change what gets saved into `taskCreationTime`, but the existing meaning, the time of the last batch, is what the save path already writes. The smaller fix is to add one `fCreationDuration` interval when restoring. Calling `Init` from `Start` after the prefabs load, and starting `bTaskStatusChanged` as true, makes the first update build the board without waiting for an outside trigger.

One edge case needs care. `AssignTask` indexes `charData[nCharID]`, while completion matches `workerID` against `each.nID`. That only agrees if ids equal list positions, which I should check against how callers pass `nCharID`, given the button loop maps `charButton[i-1]` to `charData[i]`. An out-of-range id would throw rather than return false. The limit check uses `>=`, so exactly `nMaxAssignableTask` running tasks blocks the next one.

A test should assign a task to a waiting character. It should then check that the task moved from available to assigned, that the worker is on duty and the completion date is about `nEstTime` minutes ahead, and that a reload of the saved profile shows the same. It should also check that a second assignment to the same worker returns false, and that assigning at the cap returns false. Finally, it should restore a profile with a known `taskCreationTime` and confirm the next creation falls one interval later, not immediately.